The test component's boolean field `flag` gives no hint of its meaning. It decides whether Update keeps running the unit-data query each frame, and the "begin" button toggles it. Readers should be able to see that purpose from the field's name alone.

In this MonoBehaviour, a private bool called `flag` starts false. The "begin" button in OnGUI flips it, and while it is true, Update calls QueryUnitData every frame. So the field really means "continuous querying is on". The name `flag` says nothing about that, and anyone reading Update has to trace back to the button handler to find out. Renaming it to `querying` makes both the Update check and the toggle read plainly.

It is a private field, so the rename only touches this class: the declaration, the check in Update and the toggle in OnGUI. Nothing outside can refer to it. The starting value and the toggle behaviour stay the same. I am not adding a comment or changing the button label; the new name is enough. There is no logic to test beyond confirming the button still starts and stops the per-frame query.